The document-description classes take an IDocumentPage parameter but still call it mainWindow, and the doc comments call it "the main window". The value is a document page, not the main window, so the name misleads anyone who reads or implements these methods. The parameter names and their documentation across the abstract base and every implementation should describe what is actually passed in.

The abstract base declares SetMainWindowControls, CreateImage and ResizeImage, and each takes an IDocumentPage named mainWindow, with XML docs that say "The main window", "The main window page" or "Handle to the main document view". The PDF description calls ChangeImageContainerMargin, ShowZoomButtons and SetScrollViewerBackground on that parameter. The online description throws NotImplementedException in CreateImage and leaves the other two empty. The mismatch most likely dates from an earlier design that passed the window itself. I rename the parameter to documentPage in the base and in each override, and update the param tags. Some other code in this area already uses documentPage for the same type, so the rename also makes things consistent. I keep the method name SetMainWindowControls, because renaming it would touch every caller, which is more than this cleanup needs.

C# does not require override parameter names to match the base, so the compiler will not catch an override I miss. I need to search for every subclass, including ones in other projects. Any caller that uses named arguments like mainWindow: would break, so I'll check for those too. In a nearby file, a local named contentHeight actually holds extent minus viewport, which is the maximum vertical offset, so I rename it to maxVerticalOffset. Behavior does not change, so a build plus the existing tests is enough.